The short punching printout handles the web-crushing check at the column perimeter u0 wrongly in two ways. For design codes other than ETA, the "maximum allowed punching shear / web crushing" block with the u0 formula and value appears whenever no shear reinforcement is required, although only the ETA calls for it there. For ETA, when the concrete alone resists the load but the u0 resistance is below the load, the printout shows reinforcement as required with no reason given. The u0 block should appear only for ETA, and that ETA case should be explained.

Right now, when IsReinforcementRequired is false and ErrorID is 0, the printing always writes MaximumAllowedPunchingShearWebCrushingLimi followed by a line with VRdmax_u0_Formula and VRdmax_u0, whatever Pos.Common.DesignCode is. This printing class is probably shared with other design codes, since the code already branches on code elsewhere. So the u0 web-crushing block leaks into printouts where it has no meaning. I'll wrap just that block in a DesignCode = "ETA" check. The empty row, the rule line and NoShearReinforcementRequired that follow it stay as they are for every code.

The second gap is in the reinforcement-required branch. For ETA, reinforcement can be demanded only because VRdmax_u0 < load, even though VRdCt >= VEdBetaFactor, meaning the concrete resistance is enough on its own. The reader then sees a VRd,max line and no explanation. In exactly that combination I'll print an explanatory paragraph from the ThePunchingShearResistanceWithoutShearRein resource, with VRdmax_u0 formatted by locAppMeasureUnit.Format(unit) plus unit.Symbol, framed by empty rows, before the VRd,max line. I'm testing the two conditions straight from the results rather than adding a new flag. Doing it in the printout also leaves the calculation alone.

Edge cases: the u0 comparison uses the same load variable as the surrounding lines, while the concrete check compares VRdCt with VEdBetaFactor. If VRdCt is below VEdBetaFactor, reinforcement is needed anyway, so no note is printed. The resource string needs two placeholders, one for the value and one for the unit, in every language; that still needs a check. Tests should pin that a non-ETA short printout without reinforcement has no u0 block, that ETA still has it, and that the note appears only under the combined ETA condition.